PieChartSymbolClass lists ISymbol among the interfaces it implements, but it does not implement the ISymbol.ROP2 property, so the class is incomplete against that interface. Callers need to get and set ROP2 through ISymbol on a pie chart symbol, as they can elsewhere.

PieChartSymbolClass is a ComImport class that implements ISymbol along with ISymbolArray, IChartSymbol, IMarkerSymbol and others. Its members are extern and marked InternalCall, so the runtime supplies the bodies and forwards them to the native object. The class has no implementation of ISymbol.ROP2, which takes an esriRasterOpCode. Without it, the class does not satisfy ISymbol, and ROP2 calls made through ISymbol have no member to reach. Several other symbol classes have the same gap, including TextSymbolClass, RasterRGBSymbolClass, the fill symbols, the chart symbols and SimpleMarkerSymbolClass. I will fix them all in the same way.

I will add ROP2 as an explicit ISymbol implementation, fully qualified, because the namespaces differ between files. It gets an extern getter and setter, each marked InternalCall, to match the rest of the class. Adding a public virtual member would instead widen the class's public surface for no need. A test should build the class and then get and set ROP2 through an ISymbol reference.